The custom adventure list misbehaves once it is scrolled: clicking a row checks whether the wrong entry exists, so visible entries can't be selected, or empty rows react. The title screen's floating decorations also all bunch on one side. Both need fixing.

In the custom list click handler, the row index i is relative to the visible window. Selection already stores i + CustomLevelListStart. The emptiness guard, though, reads CustomHubListName[i], the unscrolled slot. After scrolling, that guard tests the wrong entry, so a real row can be rejected, or a blank row past the end can be accepted because an earlier slot is filled. The fix is to index the guard with i + CustomLevelListStart, the same absolute index the selection uses. That is better than subtracting the offset somewhere else, because the check and the assignment then use one index. A test should scroll so CustomLevelListStart is above zero, then click a filled row and a blank row past the end, and confirm only the filled one sets CustomLevelListSelected.

Separately, the title entities get x from Rnd(-60f, -90f). Both bounds are negative, so every entity spawns on one side. Making the range Rnd(-60f, 90f) spreads them across the screen.